The search panel misbehaves in three ways. If I type one keyword and then another before the first reply arrives, the late reply for the old keyword adds its rows beside the rows for the new one, so the list mixes results. When the server answers with an empty or null data field, or an empty list, the panel does not reliably show the "no result" hint. And each time a movie, book or company detail page is opened from the results, another return handler is attached, so the return logic runs more than once after repeated opens. The list should show only the current keyword's results, and return should act once.

Right now the panel clears buttonGroup's children and then calls NetworkManagerInstance.GetSearch with the keyword. The callback parses the reply and, when the code is "000000", fills rows. Nothing in the callback checks whether the keyword is still current. A slow reply for an earlier word can therefore append rows after a newer request has already cleared the list. Comparing the captured text with wordInput.text.Trim() at the top of the callback is the simplest fix. Cancelling the earlier request would depend on what the network layer supports, and that still needs a look. A stale reply is then simply ignored, even if it carries an error code. That seems fine, because only the current keyword matters.

The empty check is also weak. It calls string.IsNullOrEmpty(data.ToString()), which fails or misleads when data is null, and an empty JSON array probably does not turn into an empty string. I will require data to be non-null, an array, and to have Count greater than 0 before calling AnalyseCollectData. In every other case the noSearch hint shows.

For the detail pages, the "1", "3" and "2" cases each add a handler to ReturnpanelMoiveEvent, ReturnMinepanelEvent or ViewBase.ReturnpanelEvent on every click and never remove it. Removing the same handler just before adding it keeps exactly one subscription, and removing a handler that was never added does nothing. I need to update the stale comments to match. A test should type one word and, before its reply arrives, type another. It then waits for the second word's row to appear, lets the engine run a bit longer, and asserts that there is exactly one row.